A teacher can only get the final-project (PAP) students they supervise one class at a time. They should also be able to see the PAP students they supervise in every class of the same school year. Without that, screens that show a teacher's supervisees miss the students in the teacher's other classes.

Today the DAL class gives PAP students per class through DaListaAlunosPAP, keyed by a class ID. Nothing asks which classes a given supervising teacher (Fk_ProfessorOrientador on MatriculaAlunoPAP) has PAP students in for a school year. So a caller starting from one class cannot reach the teacher's supervisees elsewhere. I find those classes with a select on MatriculaAlunoPAP, joined to Turma so I can filter on Turma.AnoLectivo and the supervisor, and take the distinct Fk_Turma values. Then I call the existing DaListaAlunosPAP for each class and keep only the rows whose FK_Orientador equals the teacher. This reuses that function's DTO shaping and avoids writing a second projection that could drift from it.

I don't exclude IDTurma's own class here. The callers probably already hold those students and skip duplicates, and I'll document that. IDTurma goes unused as a filter, which is odd, so the comment has to say so. A teacher with no supervisees should give an empty list. A test should check that a student from another year is not returned, and that another teacher's students in a shared class are not returned either.